The static setter methods on OutOfCoinsInterstitial, such as set_num_player_coins, read awkwardly at call sites. Callers should be able to assign the player's coin count, new-player status and purchase status as plain properties. The coin-count side effects must behave exactly as they do now.

Today OutOfCoinsInterstitial exposes set_num_player_coins, set_is_new_player and set_was_purchase_made as static void methods. Each one stores into a static field: s_num_player_coins, s_is_new_player or s_was_purchase_made. The coin setter also reacts when the count reaches exactly 0. It then starts the grace-period coroutine on s_singleton and calls show_out_of_coins_interstitial. I want callers to write assignments instead of method calls. So I'm turning these into static set-only properties named num_player_coins, is_new_player and was_purchase_made, whose bodies use value where the parameter used to be.

I'm keeping them write-only rather than adding getters, because the methods exposed no read access either. The zero-coin branch stays inside the setter unchanged, so assigning 0 still triggers the dialog. Every call site in other scripts has to switch from the old method calls to assignment, or it stops compiling. set_no_coins_interstitial_enabled is left as a method for now. A test should check that assigning 0 to num_player_coins still starts the timer and shows the interstitial, and that nonzero values do neither.